When an order's payment value (A1638OrdValPag) is zero, computing a distribution line's percentage throws a DivideByZeroException. It should not crash. The percentage should simply come out as 0 in that case, so users can still work with orders that have no payment value yet.

Right now the line percentage A1641OrdDisPor is computed as A1640OrdDisVal divided by the decimal A1638OrdValPag, times 100. Decimal division by zero throws, so any order whose payment value is zero breaks this path. It runs right after A1642OrdDisDif is assigned and published with AssignAttri, and the exception surfaces from there. The nearby comment even says this division throws on zero.

I'll guard the expression inline with a ternary. If A1638OrdValPag equals Convert.ToDecimal(0), the percentage is 0. Otherwise the existing division runs unchanged. This matches the conditional style used elsewhere in this kind of generated procedure. It's better than catching the exception, and it keeps nonzero behaviour the same: 250.00 of 1000.00 is still 25.00. I'll update the comment to describe the new zero case. A negative or tiny nonzero payment value still divides normally.

Tests should cover three cases: a zero payment value gives a percentage of 0 with no exception, the 25.00 example stays exact, and the difference A1642OrdDisDif is unaffected.